Two problems in level selection. Once HighLight has run, browsing with NextTruck or PrevTruck changes which level is selected but keeps showing the highlighted level instead of the browsed one. The highlight index also stops at 10, so with more levels unlocked it no longer matches the level on screen. The level displayed should always be the one selected.

HighLight sets lvlNumber to the unlocked count minus one and caps it at 10, even though the unlocked count is capped at 19. Past that point the index no longer matches the newest unlocked level. Capping at 18, the last index the count of 19 allows, keeps the highlight on that level. After HighLight only one level in Allevels is active. NextTruck and PrevTruck change lvlNumber and decide whether Play is shown, but they never change which level is active. So the highlighted level stays on screen while a different one is selected.

In both browse branches, right after lvlNumber changes, I check whether the new level is inactive. If it is, I hide the neighbour it came from and show the new one. The activeSelf check means nothing changes when the browsed level is already visible, so any state where HighLight hasn't reduced the display to a single level keeps its current behaviour. I don't reactivate the whole list, because that would undo the highlight. The test should call HighLight then NextTruck and check that Level3 is shown and Level2 is not. It should then call PrevTruck and check the reverse.